Several private fields in the button editor form have names that say nothing true about what they hold. The field holding the index of the shown button is called pendingScrollValue, the mouse-wheel zoom guard is called isLoaded, and the default text-action font name is called libraryFileName. Rename them to reflect their real roles, without changing behaviour, so that navigation, deletion and zoom code is easier to read and maintain.

pendingScrollValue is not a scroll value. ShowFirstButton, ShowPreviousButton, ShowNextButton and ShowLastButton move it within the button library. ShowCurrentButton uses it to index MediaGlobals.ButtonsLibrary.Buttons. UpdateButtonStates treats -1 as "nothing shown". isLoaded is only set true while OnMapMouseWheel zooms, to block reentry, and is cleared in the finally block. libraryFileName backs TextActionFontName. I'll rename them to buttonIndex, isZooming and textFontName. I'm choosing plain renames over restructuring, such as a property or a helper that clamps the index, because this should be a pure rename with no change in logic.

Every use must change together. That means the field declarations, ShowCurrentButton, the four navigation methods, UpdateButtonStates, the add and delete handlers, OnMapMouseWheel and the TextActionFontName accessor. I'll update the comments that name the field too, and probably search the rest of the project for any leftover reference. The edge cases keep their current behaviour: -1 for an empty library, the bounds check before RemoveAt, and ShowLastButton giving -1 when the library is empty. A test should pin down that navigation stops at index 0 and at Count - 1, that deletion resets to 0 or -1, and that wheel events during a zoom are still ignored.